A UDP datagram the server rejects, such as one without the start byte or with a bad frame version, can leave bytes in the receive buffer. Those bytes can then mix with the next datagram and spoil a good device answer. A rejected datagram should be dropped whole, so that the next valid answer is still read and its device is listed.

At present the server adds each received datagram to m_receive_buffer, which holds bytes across calls. When ReceiveFrame rejects a frame because the first byte is not 0x01, because the frame version is unknown, or because the content cannot be read, it returns and leaves what is left of that datagram in the buffer. The read of the frame content does not even return false when it fails. Leftover bytes then sit in front of the next datagram, so a frame can be built from two datagrams. I plan to clear the buffer on every rejection. I also plan to take a new datagram from the socket only when the buffer is empty, so that one datagram is always handled on its own. Scanning forward for a start byte is not a good option here. The code notes that UDP should carry only content frames, so dropping the whole datagram is simpler.

For the test, I send a datagram with byte 0 changed, then the existing one with a corrupted MAC byte, then a valid answer. The valid device must be listed. The garbled MAC must not be listed, and the host must keep running.